The horizontal item scroller misbehaves in a few ways. In the natural-acceleration mode, once coasting stops between pages, a tap can make the view jump away from where it rests, and paging with PrevItem or NextItem starts from a stale page instead of the one shown. The scroll bar's fade-out looks like an abrupt vanish instead of a gradual fade. With empty content, the bar's size and position calculations divide by zero. I want a resting natural scroller to behave like the paged types, the bar to fade visibly, and empty content to be handled.

In natural-acceleration mode the scroller keeps a momentum value, dx, and decays it each frame by a factor of 0.7 per sixtieth of a second. When its magnitude falls under 70 it zeroes dx and calls MoveToItem on itemNum. A second path snaps to the rounded itemNumberDecimal. Neither path records where it is going, so targetItem keeps whatever page was current before the fling. Anything that reads targetItem afterwards works from a page the view has already left. That includes the page-turn calls, which probably step from targetItem, and the release handler. My fix is to assign targetItem on both snap paths before calling MoveToItem. The view then knows which page it actually stopped on.

The release handler has three branches after its first case. The middle branch covers scroll types other than NaturalAcceleration while the position is inside the item range. It zeroes dx and moves to targetItem, or settles by the type's own rule. Natural mode always falls into the last branch. That branch is written for a view that still has momentum. It compares the position against itemNum and uses the sign of dx to decide whether to correct. With dx exactly zero, those comparisons mean nothing, and a plain tap on a resting view can push it off its page. I could add a zero-momentum case inside the natural branch. It is simpler to let natural mode with dx equal to zero take the middle branch, because a resting natural view wants exactly what the paged types do. I will extend the comment on the natural branch to say that without momentum it moves to the target like the paged types.

The scroll bar is made visible by setting its alpha to 180. The existing comment admits that Color alpha runs from 0 to 1, so 180 is clamped to fully opaque. The fade tween starts from that 180. It therefore spends most of its duration above 1, looks solid, and drops out at the end. Setting alpha to 1 makes the fade linear over its visible range. Something else reads the raw alpha, such as the player's opacity printout, and it should probably clamp to the 0 to 1 range so that it never reports values above 1.

The bar's length ratio is screenWidth divided by contentSize.x, and its position ratio divides the content's x position by contentSize.x. Both produce infinity or NaN when the content width is zero. That poisons the bar's scale and position. I will fall back to a ratio of 1, a bar as wide as the screen, and a position ratio of 0. The minimum and maximum clamps then keep the bar in place.

Tests should pin down several things. After the bar becomes visible its alpha should read 1. Shortly after the name changes to the fading state, the alpha should sit well between 0 and 1. A natural scroller that has coasted to rest should stay put when touched and released. PrevItem should then move it exactly one page, 100 units, from where it stopped.